Several local variable names across the game code say something other than what the variables hold. One example is the SuperTimeAttack handling, where a SuperTimeChallenge is held in a variable called movie300Challenge. Others are misspelled, or label hundredths of a second as milliseconds or hours. Rename these so the code reads as what it does and is easier to maintain. Behaviour must not change.

In the challenge code, both the SuperTimeAttack start branch and the branch that finishes a level cast the challenge to SuperTimeChallenge. Each stores the result in a local named movie300Challenge. The name is unclear and matches nothing about the type. I'm renaming both locals to superTimeChallenge. Each local lives inside its own switch case, so the two renames don't affect each other, and every use has to change with them: the null check, the Chapter read in the "C{0:D2}L01" level name, and the Time accumulation from LevelManager.PlayTime. A rename is the right size of fix here. The casts, null checks, ExtraChallengeValue reset and GhostData handling all stay as they are.

The same cleanup covers other files. Time fields that hold hundredths become hundredths. StatsView's hours and minutes become minutes and seconds. MissionButtonCLicked becomes MissionButtonClicked, and its += and -= subscriptions have to change together. The achievement-card counter gets a correct spelling. The check is that everything still compiles and that formatted times and challenge behaviour come out the same as before.